The volatility controls no longer compile against the updated charting and shared utility libraries. The charting types have moved to a different namespace, and the members that turn on auto-sizing after a redraw, and that force a tab to auto-size, have new names. The library dependencies need to be brought up to date in this control and in the code that saves and loads view data, without changing behaviour. The three auto-sizing views and the tab sizing on resize and on tab change should work as they do today.

Today this control imports elbeRen.OptionModels. When it builds the views, it sets AutoSizeAfterRedraw = true on VegaInOutChart, ImpliedSkew and ImpliedSkewByStrike, and leaves the rest on Dock.Fill only. It calls _Tab.LegacyAutoSize() in two places: in the resize path, before the flag is cleared, and in the tab-change path, before CurrentView is refreshed. The charting API now lives in App.Charting. The property there is AutoSizeAfterFullRedraw and the method is ImmediateAutoSize, so both call sites and the three initialisers break. The elbeRen.OptionModels import is probably unused now, so I am dropping it.

I could put a small extension or shim named LegacyAutoSize over the new API. That would only hide the rename, and a second name for the same operation would stay around. Updating the call sites directly is clearer. The risk is meaning rather than syntax. "FullRedraw" suggests that sizing may now happen only after a complete redraw, not after every redraw. The comment says the three views auto-size after each redraw, so I still need to check that partial redraws never relied on that. I also need to confirm that ImmediateAutoSize is synchronous like the old call. Otherwise the flag-clearing and draw-gate logic around it could run in a different order.

The same library update reaches the view-data serializer. There, logger creation becomes new Logger(...). The reader side uses br.Read(ms) instead of WriteTo, and that has to stay the exact inverse of bw.Write(ms). LogError drops its explicit generic arguments. Tests should check that the three views still size after redraw and that the tab sizes on resize and on tab change. They should also cover a save/load round trip of the view data.